The routine that builds the log attachment for a mail keeps the log contents in a local variable called `text2`. The name says nothing about what the variable holds, which makes the log-sending path harder to read and review. It should have a descriptive name. Nothing else should change: the fallback text, the retry on a failed read, and the attachment file that gets written all stay as they are.

In the mail-sending routine, `text2` starts out as the placeholder "Can not read LogFile". It is overwritten either by reading `logfilepath` with a StreamReader, which retries once after `Thread.Sleep(20)` if the first read throws, or by `Linn.UserLog.Text` in the else branch. It is then appended to the timestamped file at `path`, which becomes the attachment. The only problem is the name. "2" suggests a sibling `text` that matters here, and a reader has to follow every assignment to learn it holds the log body. I'm renaming it to `logText`. A comment or a helper method wouldn't fix the name at each point where the variable is used.

This is a rename only. I'll update the declaration, the reads in the try and catch, the `UserLog` assignment and the `WriteLine` call together, and leave the control flow, the placeholder string and the file naming alone. I still need to check that nothing else in the method already uses `logText`, so the rename doesn't collide or shadow. There is no new behavior to test. A build plus a manual send confirming the attachment still carries the log, or the placeholder when reading fails, is enough.